Company contacts built from a VIP domain end up with no names. The domain-level contact is meant to carry names derived from its domain, so it can be shown and matched like any other contact. Right now those names never get filled in.

When a domain is first seen in the domain scoring loop, a new VipAddressScore is created. Its contact is flagged IsCompany right away. Then it gets a placeholder address of "fake@" plus the domain, and DeduceNamesFromAddress is called on it. DeduceNamesFromAddress skips companies, so the call does nothing and the domain contact is left without names. The fix is to set IsCompany after the names are deduced. The contact still ends up as a company, but the names come from the placeholder host first. I prefer this to changing DeduceNamesFromAddress: other callers probably rely on companies being skipped, and I still need to check them.

I'll update the comment so the order is explained and nobody moves the flag back up. The FileWatcherConnectors using directive is no longer needed here, so it goes. A test should check that a domain-level VipAddressScore contact has IsCompany true and names taken from the domain, not empty ones. It should also check that VipScore still comes from the pair value.